The day view's all-day area should lay its appointments across the days they cover, with overlapping ones on separate lines and every box inside the area. The vertical offset step compares against an enum name and member that don't match the layout-mode property, so boxes can't be placed in cell coordinates.

At the end of the calculation, after capping the height of boxes that are not visible, the code computes layoutYOffset. It should add cellContentBounds.Top when the cell container lays its appointments out in cell coordinates. The check compares cellContainer.AppointmentLayoutMode with AppointmentModeLayout.Show. That name reads like a transposition of the property's type, and Show doesn't describe a positioning mode. Probably it doesn't resolve, or it never matches, so the shift is missed. I'm comparing against AppointmentLayoutMode.Absolute and updating the comment so it names Absolute mode.

The rest of the method stays as it is, including the padding and the non-visible height cap. I'm not adding another flag to decide when to shift, because the container's layout mode already says which coordinate space the positions are in. The test should use two days with a one-day and a two-day all-day appointment. It should pin that the boxes don't overlap vertically, that the longer one spans both columns, and that both lie within AllDayAreaBounds.